Prefabs registers itself as a global singleton in its own Awake, so whichever copy wakes last wins. The shared round prefabs should come from whatever the scene's manager holds, so gameplay code always reaches the prefab set that scene actually uses.

Right now Prefabs has a static Instance with a protected setter, and Awake assigns this to it. Every object with the component overwrites the global in whatever order Unity wakes them. The value also stays set after its scene unloads. Until another Prefabs wakes, Instance points at a destroyed object, or at the wrong scene's copy. The scene already has a SceneManager that owns a Prefabs reference. So I want Instance to be a read-only property that returns SceneManager.Instance.Prefabs. Then there is one source of truth and no self-registration to race.

I'm keeping the static Instance name so existing callers still compile. They keep reading BombGenerator, DeathBarPrefab and StatusLightPrefab from it, and only where the value comes from changes. One new risk: if SceneManager.Instance is null, or its Prefabs field is unassigned, the getter throws or returns null where it used to return a stale object. I still need to check that every scene using Prefabs has its SceneManager wired up with that field. I also need to check that no caller reads Prefabs.Instance before SceneManager is ready. Anything that set Instance through the protected setter in a subclass has to move too. A test should confirm that Prefabs.Instance returns the current scene manager's Prefabs, both after a scene loads and after switching scenes.